In the CANbus device editor, the code that reads PDO mapping entries from a remote connector's host parameter set stores each looked-up parameter in a variable called `param2`. The name says nothing about what the value holds, so anyone reading or debugging this section has to trace back to see that it is the mapping-entry parameter. Please give it a name that says what it is, so the PDO mapping loop reads clearly. Behaviour must stay exactly the same.

At present the code fetches a parameter from `remConnector.HostParameterSet.GetParameter(lTemp)` and holds it in `param2`. If it is not null, the code builds a `PDOMapping`. It takes `VisibleName` for `stName`, then reads the mapping index, subindex and object-length sub-elements by casting to `IDataElement` each time. Each non-empty value goes through `converterFromIEC.GetInteger` and is stored in `uiIndex`, `usSubIndex` and so on. The name `param2` suggests there is some `param1` and hides the fact that this object is the mapping entry. That is the whole problem: readability, not a fault in behaviour.

I'll rename it to `mappingParam`. The name fits the `pdomap` it fills, and it keeps the parameter's role visible at every cast. I could also cast once to an `IDataElement` local and drop the repeated casts. That would change the structure, though, and the ask is only a clearer name, so I'll keep the repeated casts as they are. The variable is local to this block, so nothing outside it needs to change. I do still need to catch every use inside the try block, including any below the object-length read. I also need to check that `mappingParam` doesn't clash with another local in the enclosing method, since C# rejects a local that shadows one in an outer scope.

No behaviour changes, so no new test is strictly needed. If PDO mapping tests exist, they should still pass unchanged: the same `stName`, `uiIndex`, `usSubIndex` and object length for a given connector's parameters. A successful compile is the main check that no old reference is left.